In AS_DataRequest, the local array that carries the caller's payload is named inventario ("inventory"), which is misleading because the method forwards arbitrary provider data. Give it a name that says what it holds, so readers aren't sent looking for inventory logic. Behavior must not change.

AS_DataRequest takes a ProviderName and an object Data. When Data is not DBNull, it casts Data to object[]. Otherwise it builds a one-element array holding an empty string. That array goes to com.AS_DataRequest. If a CommunicationException is caught, the method calls InicializaServer and retries with the same array. The local is called inventario, but nothing here is about inventory; it is just the request payload in array form. I'll rename it _Data so it clearly reads as the array version of the Data parameter. This is a pure rename, with no change in logic.

The declaration, both branches of the DBNull check, the first call and the retry in the CommunicationException handler all use the variable, so every one of them has to change together. I'll leave the existing behavior alone. That includes the comment about a non-array Data throwing InvalidCastException outside the try. The existing behavior of AS_DataRequest is what any tests should continue to pin down.